The specialty safety information loading breaks in two ways. A document without an "others" array crashes the load. Running the query again piles new P&ID ids and values on top of the old ones. Each load should run cleanly and show only the current results.

The load method runs the query and resets AppData.Process_SafetyInformation_Specialty to a fresh list. The two P&ID lists, lst_lstPAndId_id and lst_lstPAndId_pandId, are not reset, though. They are probably fields, so every reload keeps appending to them and duplicates or stale entries build up. Inside the loop, GetArray("others") returns null when a document has no such key. Checking others.Count then throws after the service and otherService values are read.

I'll clear both P&ID lists right after the specialty list is reset and before the loop, so each run starts empty. I clear them rather than create new instances in case something else holds references to them; that still needs a look. For the crash, I'll add a null check ahead of the Count test, so a missing "others" is treated like an empty array. Tests should cover a document with no "others" key and a repeated load that yields the same list contents each time.